The spelling-fix handler in the main window keeps everything about one correction (target window, focused element, text pattern, selected range, Word selection, original and corrected text, reading generation) in a local named `fd`. The name says nothing about what it holds, and it appears in nearly every line of a long, deeply nested method, including the check that the selection is unchanged before writing. Give that local a name that reads as "the current fix run", so the method is easier to follow and review. Behaviour, messages and verification output must stay exactly as they are.

The method starts by stopping any running experience, creates a `FixRun`, and then fills that object step by step. It records `generation` and `window`, tries to capture a Word selection into `word`, and otherwise falls back to UI Automation by storing `focus`, `pattern`, `selected` and `text`. Later it stores the backend result in `corrected`. The local function `EnsureSelectionUnchanged` captures the same object. It either validates the Word selection or compares the foreground window, the focused element, both endpoints of the selection and the selected text against what was stored. At the end, `word` is disposed in a `finally`. All of this hangs off a two-letter local, `fd`, whose meaning I can't work out from the type or the code around it.

The problem is readability only. The method is long, its inner `try` body is unindented, and it mixes Word and UIA paths. Seeing `fd.text` next to `fd.corrected` and `fd.selected` forces the reader to scroll back to the `new FixRun()` to recall what `fd` is. A name that matches the type, `run`, makes each access read naturally: the run's window, the run's selected range, the run's corrected text.

I'm deliberately limiting this to renaming the local. I could rename the `FixRun` type, give its lowercase fields property-style names, or break the object back into separate locals. Each of those touches the type definition and probably other code, and makes the change much harder to review. The state is bundled into one object that the local function and the `finally` share, so I keep that structure. I also leave the odd indentation of the inner `try` alone, so that every changed line is a pure identifier substitution.

The rename has to be complete. That includes the uses inside `EnsureSelectionUnchanged`, because it closes over the variable, and the `finally { ... word?.Dispose(); }` at the bottom. Any missed reference would fail to compile rather than misbehave, which helps. The risky case is a collision: I still need to check that nothing else in this method or its enclosing scope is already called `run`. A local with that name would not compile, and a field with that name would be silently shadowed. The existing boolean local `corrected` is distinct from `run.corrected`, since one is a field access and the other a bare local, so it stays as is. No other file is involved, and the type definition needs no edits.

What must not change is everything observable. The Danish error messages ("Markeringen blev ændret…", "Markér højst 3.000 tegn ad gangen.", and the rest) and the `failedStage` labels stay word for word. The `GetText(3001)` limit and the `Length > 3000` check stay the same. The `verificationFacts` string keeps its Path, InputChars, InputCR, InputLF, OutputChars, OutputCR and OutputLF lines in the same order. The `--verify-word-fix`, `--verify-word-uia` and `--verify-word-delay` switches keep selecting the same paths.

For testing, a clean build is the main check, since a missed reference cannot compile. Beyond that, I'd run the existing verification modes and confirm that the facts they report match what they reported before the rename, on both the Word and UIA paths. The delayed mode is worth including, because it exercises `EnsureSelectionUnchanged` after the selection has had time to change. No new test is needed for a rename, but whatever already pins the Word-replace and clipboard-paste outcomes should pass untouched.